The gacha-top tutorial builds its mask steps with a bare `Option`, and so do the home and gacha-result tutorials. That name is easy to collide with, and with other types being added to the project it can no longer be trusted to resolve to the tutorial mask option. The affected tutorial scenes should build cleanly again and keep masking exactly the same button areas as today. The steps, voice lines, positions and sizes must not change. Players should see the same tutorial, and the code should stop depending on which `Option` happens to be in scope.

The gacha-top tutorial returns one deeply nested `TutorialSequenceEx` expression. It fades in the background and loops `LabelGachaTop_01` and `_02`. Then it shows `_03` and waits for a background click. After that it waits on a `TriggerButton` press inside a rectangular mask at (-4, -445) of size 220×150. Next comes a `FromAction` that sets the scene interrupt to prefix "tutorial". Finally it waits on a second button inside a mask at (139, -140) of size 240×85, with a `TriggerOption` offset of (-30, -20). Both masks are built with `new Option(...)`, so correct compilation depends on the simple name `Option` meaning the mask option type.

That dependency is the weak point. Other scene code in the same namespace already writes `Mask.Option`. The appointment tutorial also spells `Tutorial.Input.TriggerButton` out in full, which suggests that bare short names in this namespace are not reliably resolving to the tutorial types. The likely cause is that another `Option` becomes visible alongside the new code being added, which makes the bare name ambiguous or points it at the wrong type. I still need to confirm which type collides, but qualifying the name fixes it either way.

I could add a `using Option = ...` alias to each file, as I plan to do for `TriggerButton` in the appointment tutorial. For `Option`, though, writing `Mask.Option` at the call site is clearer. It matches the style the appointment tutorial already uses, and it makes plain that this is a mask setting and not some general-purpose option. A per-file alias is still right for `TriggerButton`, because there the fully qualified generic argument is long and repeated six times. `TriggerOption`, `Shape.Circle` and `PresetPosition` look unaffected, so I am leaving them alone.

The same edit is needed wherever the bare constructor appears: the home 01 and home 02 tutorials, the gacha-result tutorial, and this gacha-top one. The circle-shaped calls take `Shape` as an extra first argument, and that overload must still resolve on `Mask.Option`. Every numeric value and anchor stays the same, and so do `default(TriggerOption)` and the nesting order, including `voice.NextVoiceId()` being evaluated when the expression is built. I will also search the project for any remaining bare `new Option(` in tutorial code.

This is only a name qualification, so the main check is that the project compiles with the newly added types present. Beyond that, a test or a manual run of the gacha-top tutorial should confirm two things. The first and second masks should appear at the same rectangles with the same anchors. Pressing the second button should still route the following scenes through the "tutorial" prefix. The home and gacha-result circle masks deserve the same quick check.